The name-table parsing in the font reader compares name IDs and language IDs against bare numbers such as 1, 2, 4 and 2052, even though named constants for name IDs already sit beside the code. This makes the matching of font name, style and full name records, and the set of Chinese, Japanese and Korean language IDs, hard to read and easy to get wrong when edited. I want these comparisons to use the existing named values so the intent is clear, with no change to which names are picked for any font.

The parser walks name records in three passes. First it takes platform 3 records whose nameID is 1, 2 or 4, preferring languageID 1033 or filling an empty field. Next it handles other records for fontName, style and fullName when those are still empty, reading Unicode for platform 0 and plain strings otherwise. Finally it goes through nonEnglishRecords, adding extra font names to additionalFontNames and filling style or fullName if they are still empty. Every nameID check uses a literal, although NAMEID_NAME = 1 and NAMEID_STYLE = 2 are declared right below the nonEnglishLCIDs set. The set itself lists the CJK LCIDs as raw numbers with comments.

There is no bug in behaviour; the problem is readability and drift. Someone reading "nameID == 4" has to know the OpenType name ID table by heart, and the constants exist but sit unused in these branches. So I swap the literals for NAMEID_NAME, NAMEID_STYLE and NAMEID_FULLNAME, and fill the HashSet with LCID_Chinese, LCID_Chinese_PRC, LCID_Chinese_Hong_Kong, LCID_Chinese_Singapore, LCID_Chinese_Taiwan, LCID_Japanese and LCID_Korean. The full-name and LCID constants aren't declared among the lines I'm editing, so before relying on them I need to confirm they are declared in this class with values 4 and 4, 2052, 3076, 4100, 1028, 1041, 1042. If any is missing I have to add it next to the existing NAMEID constants, otherwise this won't compile.

I considered turning the name IDs into an enum, but nameID on NameRecord is compared as a number and the class already uses const int for this, so staying with const int keeps the comparisons type-compatible and matches the surrounding style. Because they are compile-time constants, using them inside the static HashSet initializer raises no ordering concern the way static readonly fields could.

I'm deliberately leaving the languageID == 1033 comparisons as literals in this pass; the goal here is the name IDs and the CJK set. That's a candidate for a follow-up, but mixing it in widens the change. The platformID checks against 0 and 3 also stay as they are. The comments beside each set entry become somewhat redundant once the names speak for themselves, but they do no harm.

The edge case that matters is a value mismatch: if any constant doesn't equal the literal it replaces, records would silently be skipped or misclassified, e.g. a Hong Kong name being treated as English, or full names never read. Since the branch order and the "field is empty" guards are unchanged, as long as the values match, the selection order is identical, including the continue statements in the first pass and the else-if chains later.

A test should pin the values: assert NAMEID_NAME, NAMEID_STYLE and NAMEID_FULLNAME equal 1, 2 and 4, and that nonEnglishLCIDs contains exactly 4, 2052, 3076, 4100, 1028, 1041 and 1042. Beyond that, parsing a font with English names plus a CJK family name should still yield the same fontName, style and fullName, and the CJK name should still land in additionalFontNames.